The test that checks that pressing Back on a running CPU test stops its worker threads is unreliable. It judges "started" and "stopped" from process-wide thread counts and total processor time. Those numbers change with other threads, the test runner and how loaded the machine is, so the test can fail or pass for the wrong reason. The test should observe the CPU test's own threads directly. It should confirm that all of them are running before Back, and that all of them have ended soon after.

The test in BackOnACpuTestEndsItsThreadsAndReturnsToTestTop takes the process thread count before tapping btnTest. It then waits until the page is a CpuIntTest and the count has grown by at least 12. After Back, it pumps for a second, samples TotalProcessorTime, pumps another second, and requires less than 0.8 s of CPU to have been used. Both checks are heuristics on the whole process. Thread pool growth, GC threads or the host itself can push the count up or hold it down. The CPU-time bound depends on core count and on other work in the process. Neither check actually shows that this page's threads ended.

I would rather look at the Cpu object the page holds. I'll read CpuIntTest's private _cpu field by reflection, then read Cpu's _runningCounts and _runningThreadCount the same way. I need to confirm those field names and types in Cpu before relying on them. Start is satisfied once every entry in _runningCounts is above zero, meaning each of the 16 threads has begun and counted. The wait goes to 60 because cold thread start-up can be slow. The lambda has to keep assigning cpu, since _cpu may be null just after navigation.

After Back, the navigation assertions stay as they are. I then wait up to 3 s for _runningThreadCount to reach 0. The test itself runs for 5 s, so a pass inside 3 s shows that Back stopped the threads rather than the threads simply finishing. The System.Diagnostics import is no longer needed, and System.Reflection and MyPhone.Capability come in.